When the command-line rename runs without the background processor, names that collide can be counted wrongly. A conflict can be dropped when a file leaves a group it was never in. A physical file that stays where it is is also counted as unmarked. Colliding names should stay in conflict and be kept unless the user asks for them to be resolved.

In the conflict bookkeeping, the removal path calls lstFiles.Remove(renameFile) and then decrements _intTotalConflicts whenever the list ends up at one entry. It does this whether or not the file was actually in that list. If the group already had one entry and the rename file was never part of it, the total still drops, and a real conflict stops being counted. I'll decrement only when Remove returns true and the count then becomes one. Groups that were larger, or that never held the file, stay counted.

The marked-count query has a second problem: it treats a null entry as unmarked. Null stands for a physical file registered without a rename file. That file is not moving, so it should always count as marked. Otherwise a collision with it looks like a partial selection. Tests through the command steps should pin down both outcomes: a colliding name is kept without /RESOLVE and resolved with it, and the conflict total stays correct when an unrelated file is removed.